The in-memory driver accepts a move of a folder into its own subtree, for example /mem/d to /mem/d/inner. The folder is left hanging below itself and drops out of the tree. Such a move should be refused with an error. A cross-mount move of a folder with more than a page of children should also carry every child over, not just the first page.

The in-memory driver's move first checks that the destination parent does not already hold the name. It then removes the node from the source parent and adds it under the destination. Nothing stops the destination from lying inside the source. A node attached under its own descendant is cut off from the root, so the data is lost with no error. I'll add a guard next to the existing name-clash check, before anything is detached. It compares the normalized destination against the normalized source plus "/". Adding the slash keeps a sibling such as /mem/dx, whose path only shares a prefix, from being rejected. It throws InvalidOperationException, as the name clash already does. The test moves /mem/d to /mem/d/inner, expects that exception, and the later copy of /mem/d then shows the folder is still usable.

In the cross-mount test I also want to pin down paging. A local folder with 101 files is moved into memory, and the test checks that ListDirectoryAsync with a 200-item page reports 101 items. Any child-by-child move that reads only one page would fail this. The mover probably needs a look to confirm it walks every page.